The arena end response DTO types its promotion and battle reward fields as a global-namespace RewardDto, while the API's reward type lives in Dalnomex.Api. The fields need to resolve to the API namespace's reward type so the client compiles and deserializes consistently.

Right now the arena end response declares promotion_rewards and battle_rewards as global::RewardDto. The global:: prefix forces lookup in the root namespace and skips Dalnomex.Api entirely. If the reward type now sits under Dalnomex.Api, or ends up there, those references stop compiling. The same mistake shows up elsewhere: the tower rank reward data uses global::RewardDto, and the ability responses use global::RewardDto and global::ConsumptionDto. So this is probably a namespace cleanup across the generated API DTOs rather than a problem confined to this one file.

The fix is to qualify both fields as global::Dalnomex.Api.RewardDto. That matches how the surrounding fields already reference ArenaEndCharacterResponseData and ArenaEndRivalResponseData. I could drop the global:: qualification and rely on the enclosing namespace instead, but fully qualifying keeps the style consistent and avoids ambiguity. The MessagePackMember indices 3 and 4 stay as they are, so the wire layout does not change. I still need to check that a root-level RewardDto no longer exists, and to update any other global::RewardDto or ConsumptionDto references. A test should deserialize an arena end payload and confirm that both reward fields come through populated.